ActionSheetBuilder no longer matches the dialog service's interface. Its ShowAsync overloads call an action-sheet method and read a cancel flag that the interface no longer provides. The builder needs to use the current API so action sheets keep working and cancellation is still honored.

Both ShowAsync overloads call dialogService.ShowActionSheetAsync with the title, "Cancel", an optional destruction name, and the option names. When result.Canceled is false, they look up and run the chosen action. The dialog service's surface has moved to the DisplayX naming, and the InAppPurchaseDialogService wrapper is to forward to DisplayOKAlert. So the action-sheet call becomes DisplayActionSheet and the cancel check becomes result.SelectedCancel. I am only renaming here. The argument order, the "Cancel" label, the null destruction in the simple overload, and the branch logic all stay as they are, so the existing notes about first-match ordinal lookup and the destruction option being tested first still apply.

Other callers of ShowActionSheetAsync or the old Canceled property probably need the same update, and I need to check the result type for that. A test should mock DisplayActionSheet and check three things: a result with SelectedCancel set runs no handler, a chosen option runs its action, and choosing the destruction name runs destructionHandler.